In the gacha dialog, pulling fewer results than there are cards crashes the reveal, because every card expects a matching result. Separately, when retries are enabled, pressing the exit button does nothing, so the player cannot close the dialog and the completion callback never delivers the results. Wanted: a short result set reveals safely, and exit always closes the dialog.

The reveal loop walks over the card components, wrapping indexTemp back to zero at the end, and calls SetData on each card with ItemInfoToGachaRendererData(m_gachaDatas[i]). An existing comment already admits the assumption: m_gachaDatas must have at least as many entries as there are cards. When it has fewer, indexing m_gachaDatas[i] goes out of range. I'll guard the SetData call with i < m_gachaDatas.Length. Cards past the result count still get SetAnimationState(true) but keep whatever data they had. I prefer this to padding the data array or shrinking the loop, since it leaves the wrap-around and animation behaviour as they are. I'll rewrite the comment to describe the new behaviour. A test should feed fewer results than cards and check that there is no exception and that the first cards receive the results.

In RestartOrExitEvent, when m_noRetry is false, only the retry branch does anything: it resets the animation state on every card. The exit button falls through silently. I'll add an else branch that calls DialogDestroy, matching the no-retry path. Since GachaResults is presumably invoked through the destroy path, I'll update its summary to say it runs whenever the dialog closes. I still need to confirm that GachaResults fires exactly once in that path. A test should press exit with retries on and assert that the dialog closes and m_onComplete receives returnInfos.